Undoing the last account movement from the payment/collection screen does not work correctly. The undo is given the identifier of the cash-book entry rather than the account movement, and it always uses the client path, even when the counterpart is a supplier. Undoing the last movement should cancel the right account movement for both clients and suppliers.

Right now idCtaCte is assigned only inside the cash-book branch, from result.Id after IngresarCajaGrande. So it holds the cash entry's id, not the account movement's id. It stays unset when that branch doesn't run. Yet btn_Rev_UltimoMov_Click passes it to AnularUltimoMovimiento as if it named the account movement. The fix is to take the id from movCtaCte itself. Because a single GlobalEntities.SaveChanges call persists the movement, cash entry, payments and cheques together, the id is probably only reliable after that save. So I'll assign idCtaCte = movCtaCte.id right after SaveChanges and drop the assignment in the cash branch.

The undo also has to branch on the counterpart. When cliente is a Proveedor, I call orq.AnularUltimoMovimientoProveedor, which still needs a look to confirm it exists with a matching result type for EvaluarResultadoOperacionSinOk. Otherwise the existing AnularUltimoMovimiento stays. A test should record a movement with and without a cash entry, for a client and for a supplier. It should then check that undo targets the saved account movement's id and calls the matching orchestrator method.